When a document item is entered on the documents screen, the check for a duplicate item in the in-memory list does not work as it should. It decides which kind of document is being entered from the wrong tab control, so the Folha, Recibo, Diária, Nota Fiscal, Repasse or Documento Diverso branch does not match the user's actual choice. For receipts and invoices, it also sorts on columns the item table probably no longer has under those names. Duplicate items should be caught reliably, based on the document type the user has actually selected.

This block runs when DtItensDoc exists and btnCancelarDoc is hidden. It picks a branch by comparing paginasItem.SelectedTab against tabFolha, tabRecibo, tabDiaria, tabNota, tabRepasse and tabDocDiverso. Each branch sets DtItensDoc.DefaultView.Sort and then searches that view with the key values typed in. Those tabs are the document-type pages, though. The control that probably holds them is paginasTiposDocs, while paginasItem is some other tab set. So the comparisons most likely never match, or match the wrong branch, and the duplicate lookup is skipped or uses the wrong key.

The fix is to compare against paginasTiposDocs.SelectedTab in every branch. Two sort keys also need attention. The Recibo branch sorts on "nu_recibo" and the Nota Fiscal branch on "nu_notaFiscal, nu_serie". Document Diverso already uses "nu_documento", which suggests the item table keeps the document number in a shared nu_documento column. I'll change them to "nu_documento" and "nu_documento, nu_serie". A DataView sort on a column that doesn't exist throws, so this matters as soon as those branches start running. I'm keeping the search values as they are: the mskNuDocumento text for receipts, and the dlNota value plus the mskSerie text for invoices. The number of sort columns still matches the number of search values. I still need to check that DtItensDoc really has nu_documento and nu_serie, and that the Folha, Diária and Repasse column names are right.

For tests, I want one duplicate attempt on each document-type tab to be caught, and a new item with a different key to be accepted. Receipt and invoice lookups should run without a sort-column exception. When the cancel button is visible, the whole check should still be skipped.